After the harvest steps run, the loaded type list ends up full of nulls, because each step blanks out the entries it claims. Anything that reads the type list afterwards sees a gutted array. The harvest should leave the stored list of types intact.

Right now the harvest steps get `_types` directly: HarvestIoTypes, HarvestMigrators, HarvestArithmetic, HarvestConversions, HarvestAssistants, HarvestFunctions and HarvestObjects. The comment says each one nulls out the entries it consumes so that later steps skip them. That ordering trick is intended, but it also wrecks the field. Once the sequence finishes, `_types` is mostly null, and whatever runs in the following try block, or any later caller, can no longer get the full type set.

I'll keep the consume-and-null behaviour and give the steps a working copy instead. I'll call `_types.Duplicate()` into a local `pending` array and pass that to every step. A shallow copy is enough because only the array slots are overwritten, not the Type objects. I should check that Duplicate really returns a fresh array and not the same reference. A test should confirm that `_types` has no nulls after harvesting, and that a type taken by an early step is still not picked up by a later one.